In the separate trim preview, the code that seeks both side players names the left player's target position `lPosition` and the right player's `lPosition2`. That naming suggests both belong to the left side and invites mix-ups. The names should make clear which position goes to which player, with no change in behavior.

When separate preview is on, the trim type is Video or All, and both LeftTrimPlayer and RightTrimPlayer exist, the method converts leftframe and rightframe to durations with TimelineHelper.FrameCountToDuration using ClipFramerate. It then seeks each player to its position. The logic is correct, but the two locals are named `lPosition` and `lPosition2`. The "l" prefix reads as "left" (or maybe a Hungarian-style "long"), so the right player's value looks like a second left value. Anyone editing this later could easily swap them.

I'll rename them to leftPosition and rightPosition so each name matches its frame source and its target player. This is a rename of method-local variables only. The guard condition, the conversion calls and the call order stay exactly as they are, so no other code is affected. Behavior does not change, so I don't need a new test. If a test already seeks the players, it should still pass unchanged.